Two spots in the pact elder code carry confusing names. The GameObject that holds the elder's robe sprite is called `gem`, even though it is named "Pact elder robe" and has nothing to do with gems. In `StartedWith`, a local `cards` shadows the `cards` field, so every field access needs `this.`. Rename both so the code reads clearly. Behaviour must stay exactly the same.

Right now the robe setup makes a GameObject called "Pact elder robe", stores it in a local named `gem`, and uses `gem` to parent it to the npc, add the `SpriteRenderer` assigned to `body`, and set its local scale and position from `stature`. The name points a reader toward gems, which is misleading. I'll rename it `robe`, which matches the object name and the nearby comments about the robe's height. The string "Pact elder robe" stays as it is, so anything that finds the child by name keeps working. The scale is still `stature / body.sprite.bounds.size.y`, and the offset is still `stature / 2f - 0.05f`.

In `StartedWith`, the local int `cards` hides the string array field `cards`. That is why the method has to write `this.cards.Length` and `this.cards[i]`, and mixing the two is easy to get wrong. I'll name the limit `count` and use the field directly. The logic does not change: in practice the limit is `Mathf.Min(4, cards.Length)`, otherwise it is the full length, and the method returns true on the first match. Both names are local to their methods, so nothing else needs changing. A test should check that practice mode only looks at the first four slots, that arrays shorter than four work, and that non-practice mode looks at every slot.